The local node store can be corrupted when several threads add, update or remove nodes at the same time. The two indexes (nodes by full path, and child lists by parent path) are changed without any shared lock. Only the individual child lists are locked. Under concurrent sync activity this can lose a child list, throw when two threads register the same parent, or leave a node in one index but not the other. Adding, updating and removing nodes should be safe from any thread, and the two indexes should always agree.

Right now `RemoveNode` and `AddUpdateNode` change `_nodeStore` and `_listStore` with no lock around them. Only the per-parent child list gets `lock (nodeList)` or `lock (childList)`. The class comment says the dictionaries themselves are not locked. The weakest spot is in `AddUpdateNode`. It does a `TryGetValue` on `_listStore` and then an `Add` for a parent that has no list yet. If two threads add siblings under a new parent, both can miss the lookup and both can try to `Add`. One of them probably throws on the duplicate key, or one child list and its node are lost. The `ContainsKey`-then-`Add` on `_nodeStore` has the same check-then-act race. A remove running alongside an add can also leave the node index and the child index disagreeing.

I could switch both indexes to concurrent dictionaries. That would make each single call safe, but a remove or add touches both indexes. The pair still would not change as one step, so readers could see a node in one index and not the other. One lock around the whole body of each method keeps both indexes in step and needs no wider rework. I'll lock on the `_nodeStore` instance and keep the existing per-list locks inside it. Other code probably holds those list locks while reading children, and they must keep working. Lock order is always `_nodeStore` first, then the list. That cannot deadlock unless some other path takes a list lock and then `_nodeStore`, and I need to check that none does. A new child list is created and stored inside the outer lock before any other thread can see it, so it needs no lock of its own. The comment on the class changes to describe the new locking.

Callers that only read, such as lookups by path or fetching children, still need a look. If they read these dictionaries without taking `_nodeStore`, they can still hit a dictionary while it is being resized. They may need to take the same lock, or return a copy of the list they read. The extra `_listStore[parentPath] = childList` write does nothing, but it is harmless under the lock, so I'll leave it.

A test should start many threads calling `AddUpdateNode` for siblings under one new parent. It should assert that no exception is thrown and that every child appears exactly once in the parent's list. A second test should mix adds and `RemoveNode` on the same paths. At the end, a path should be in the node index exactly when it appears in its parent's child list. It should also pin down the return value of `RemoveNode`: true when the path was in either index.